When an SSIS script's text includes a variable, the generated Snowflake SQL just splices in the bare bind reference. If the variable is NULL, the whole concatenated string becomes NULL. If it holds a quote inside a quoted content section, the resulting inner literal breaks. A NULL variable should give an empty string, and quotes inside content should survive intact.

Right now the Variable case in SsisScriptFileWriteSql calls addExpression on a single name expression ":" + VariableName. That reference goes straight into the concatenation that builds the script text. Snowflake concatenation with a NULL operand yields NULL, so a single unset variable wipes out the whole script text. A non-string value also goes in without an explicit cast. The other problem is inside content, which, probably as the insideContent flag suggests, is emitted as a single-quoted literal evaluated later. There a value containing a quote terminates that literal early.

I'll wrap the reference in TO_VARCHAR, then COALESCE it with an empty string via QuotedSqlString(null, false). Only when insideContent is set do I wrap that in REPLACE, doubling each quote. I do the doubling at run time because the value isn't known when the SQL is generated, so it can't be escaped then. Outside content the raw value is kept, so nothing gets double-escaped. Tests should cover a variable outside content, a variable inside content, and check the exact nested COALESCE/TO_VARCHAR/REPLACE output. Expected-output files for existing conversions will probably need updating.